The seat-map view model is hard to read. Its local variables in the train-query code carry abbreviated or misleading names that do not match the fields they fill. For example, a flag named for "changed seat" actually tracks whether Zohyoji is present. Several boolean assignments also go through redundant `? false : true` or `? true : false` conditionals. I want these names to match the domain fields and the boolean expressions stated directly, so the next reader can follow the Zohyoji/GoshaNo pairing rule. Behaviour must not change at all. The same cleanup is being made across the related seat-map models.

The method in SeatMapPageViewModel builds an IQStmpTrain query and a DtaIqstmp state. It does this from either the reserved-train detail or the current train info and the saved route section. The values it collects are held in locals named `kitu`, `gosha`, `zohyoji` and `goshaNo`, and they end up in `Kinkitu`, `GoshaSkbt`, `Zohyoji` and `GoshaNo`. Two flags, `isChangeSeatIsNotNull` and `goShaNoIsNotNull`, decide whether the saved section's Zohyoji and GoshaNo override the defaults. The first flag's name says "change seat", but what it really records is that a Zohyoji value exists. The second has an odd mix of upper and lower case. Nothing is functionally wrong. The trouble is the cost of reading the code: you have to trace each variable to work out what it means.

My plan is to rename each local after the field it feeds. That gives `kinkitu`, `goshaSkbt`, `zohyojiIsNotNull`, `goshaNoIsNotNull`, and `dtaRSRute` for the DtaRSRute store. In the JoshahenkoKbn branch, `dtaNAdtil` becomes `dtaNadtil` so it matches its type. These names line up with the `dtaRSRute` rename going into the sibling model classes. I'm keeping the renames local and leaving the property names on the entities alone. Renaming those would spread into serialization and other callers for no real gain.

I'll also collapse the boolean conditionals. `x == null ? false : true` becomes `x != null`. `string.IsNullOrEmpty(z) ? false : true` becomes `!string.IsNullOrEmpty(z)`. `ChangeAfterStartUseFlg == "1" ? true : false` becomes the bare comparison. I need to check each one so the negation comes out right. Getting the IsNullOrEmpty case inverted would silently flip which source wins.

The main edge case is the difference between the two branches. In the route-section branch, Zohyoji counts as present whenever it is not null, so an empty string still qualifies. In the changed-seat branch, an empty Zohyoji counts as absent. Both branches reuse the same flag variable, and the rename must not tempt me into making them consistent. The existing comments document that difference, and I'll keep it as it is. The GoshaNo flag in the route branch is only set when SeatSelection has a non-null first entry, and otherwise it keeps its false default. That structure stays too. The override still needs both flags to be true. If only one of Zohyoji or GoshaNo is set, both values fall back to their defaults.

Beyond this file, the sibling DSAJS108 model classes get the same treatment through parameter and local renames. Any other reference to these locals should be confined to this method, but I'll search the file to confirm no lambda or helper captures the old names.

A test should show that the resulting IQStmpTrain is identical before and after, for a handful of inputs. In the route branch, an empty-string ZoHyoji with a non-null GoshaNo should still override. In the changed-seat branch, an empty Zohyoji should fall back to the reservation values. When only one of the pair is present, both values should stay unchanged. KaishiFlg should be true for "1" and false for null or any other value. Kinkitu and GoshaSkbt should carry through from either the reserved-train detail or Facilities[0].